The time-attack mode's code is hard to read because its local variables have generic or misleading names. The results-screen setup uses `gameObject` and `component`. The countdown uses a local `timeLeft` that actually holds the previous frame's value, so the game-over check reads like it compares the current time against itself. The score line also has a redundant cast. I want clearer, intention-revealing names so the game-over and scoring logic is easy to follow and safe to maintain, with no change in behaviour.

When time runs out, `TimeAttackM` instantiates the `m_results` prefab, parents it to `base.root`, resets its scale, and passes the high score and score to its `MenuGameOver`. The local holding the instance is called `gameObject`, which probably shadows the inherited `gameObject` property on the behaviour. That is an easy trap for whoever edits this next. `component` says nothing about what the script is. In the update loop, `timeLeft` stores `m_timeLeft` before `SetTime` runs. The condition `m_timeLeft <= 0f && timeLeft > 0f` is what makes game over fire only on the frame the clock crosses zero, but with these names it looks like a contradiction.

I'll rename them to `resultsInstance`, `resultsScript` and `previousTime`, because those names describe each value's role. I'm renaming rather than restructuring, for example by moving the previous-time check into `SetTime`, because the goal is readability with identical behaviour. In `TargetCollisionEnter_Once` I'll drop the `(float)` cast on `m_scorePerGoal`. Multiplying by `bonus.multiplierScore`, a float, already gives a float product, and the `(int)` truncation before `AddScore` stays where it is. The other game modes probably repeat the same generic names, such as the results block in `TargetsM`, so they should be renamed the same way for consistency.

Nothing here should change at runtime, so tests should confirm existing behaviour. Game over triggers exactly once, on the frame the time crosses from positive to zero or below, and not again while it stays at or below zero. Score per goal is still truncated the same way. The results prefab still appears with the correct scores, and the HUD is hidden only when `m_results` is set.